The per-language text fields in the victory-gains settings for a combatant are tagged with the Language editor data type on their editor arrays. These fields are the total gains text, the total level-up gains text, the experience text and the normal status value text. Other text arrays across the project are being moved to the String data type. These four are string arrays edited as text areas with a language foldout, so they should use the String data type too. That keeps the editor treating them the same way as the other localized text fields, such as titles, messages, descriptions and faction texts.

In this class, each localized text field is a string array sized by ORK.Languages.Count through ArrayHelper.CreateArray. Each has a default such as "%cn:\n%e\n%n\n\n%lvl" or "Received % %n!". Their ORKEditorArray attribute declares ORKDataType.Language with foldout and languageFoldout set. The other files in the project that hold the same kind of array are switching that data type to ORKDataType.String. That covers the general victory gains settings, dialogue titles and messages, HUD and box titles, faction texts and descriptions. If I leave these four fields on Language, this one class is inconsistent with the rest, and the editor's array handling may treat it differently.

The fix is narrow. I change only the dataType argument, to ORKDataType.String, on gainText, gainLevelUpText, experienceText and the normal status value text. I keep foldout and languageFoldout as they are, so the per-language foldout stays. I also keep the ORKEditorInfo attributes, the ORKEditorLayout on combineLevelUps and the default values, which leaves the placeholder labels unchanged. I don't touch the field types or sizes, because string[] is already correct and the arrays are still sized from the language count. I also don't redesign how localization is stored. The change is about the editor metadata, not the data layout.

One thing still needs a look. I should check whether anything else in this file is still tagged with the Language data type, since other fields may sit outside the parts I'm changing. I should also check whether other code branches on ORKDataType.Language, for example in serialization or in the editor drawing code. If it does, those paths need a check so that settings saved earlier still load into these arrays. To test this, I'd open the victory gains settings in the editor and confirm each text still shows a foldout with one text area per language. I'd also confirm that saving and reloading keeps the per-language values and the defaults.